The store item detail screen no longer builds. It still uses the old unlock-type and entry-state values, which the store model has replaced with shared top-level enums. It should build again and keep its current behaviour: showing prices for purchasable items, the bundle-buy offer, and the remove caption.

This screen checks `se.UnlockMode` against `StoreEntry.UnlockType.INAPP` and compares bundle and item state against `StoreEntry.EntryState.AVAILABLE`. Other store views now use `UnlockMode.Buy` and `StoreItemState.Stored` in these places. `StoreEntry` itself now treats `Stored` as its not-yet-bought state, so the old nested names are gone and this file fails to compile. The fix is to map each old value to its new counterpart: the in-app unlock mode becomes `UnlockMode.Buy`, and the available state becomes `StoreItemState.Stored`. That keeps `ActivateBuyBundleButton` true only when a bundle exists, both bundle and item are still `Stored`, and the action button is active. This matches the `showPurchaseControl` logic in the sibling view.

The `removeButton.SetCaption` call also needs attention. It probably needs a cast to `StoreButton`, because the field's declared type seems not to expose `SetCaption`. I should confirm that the object really is a `StoreButton`, since otherwise the cast throws at runtime. Any other leftover references to the old enums elsewhere still need a look. A test should pin down the bundle offer's visibility conditions and that the buy price is applied only for `UnlockMode.Buy`.